When writing a batch's list of differing files to the exception file fails, that batch's size breakdown (differing, multipart and other sizes) is never reported or counted toward the running total. The failure also only goes to the log file, so someone watching the console never sees it. Every batch's summary should be reported and counted, and a failed write should show on the console as well.

Right now the batch block appends the formatted `result` lines to `excepCephFilePath` before the sums and summaries. If `File.AppendAllLines` throws (bad path, locked file, full disk), control jumps straight to the catch. `nonContrasLlistSize` is then never added to `nonContrastSize`. The multipart/other split is never computed, and neither the `LogHelper` line nor the `Console.WriteLine` summary is emitted. The batch's size silently drops out of the totals. The catch only calls `LogHelper.WritterLog` with "console", so the message never actually reaches the console.

I plan to move the append to the end of the try block, after the sums and both summary outputs. A file error then only loses the file lines, not the accounting. I'm keeping a single try rather than wrapping the append separately, because the existing catch already carries the right message. I'm also adding a matching `Console.WriteLine` in the catch. One side effect is that an exception thrown while computing sizes also lands in that catch under the "无法追加文本到文件" wording, which is slightly misleading but acceptable here. A test should point the exception file at an unwritable location. It should then check that the batch summary still prints, that the total includes that batch, and that the failure message appears on the console.